Once a bridge has been split, the bridge part is stored with only its tooth A recorded. Clearing the existing splitters for that bridge should still find and remove the splitter sitting on that tooth. This behaviour needs a test so that re-splitting the bridge does not leave stale splitters behind.

The bridge part here is one Waxup ToothPart shared by teeth 14 and 15. After a first split it keeps only the mesh-data integer "BridgeSplitAppliedForToothA" set to 15, and a BridgeSplitter part sits on tooth 15. ClearExistingSplittersForBridge on IBridgeSplitterInBridgeService probably works out which teeth to search from that stored data. If it expects a complete pair of teeth, a lone tooth A could be missed and the old splitter would stay on the jaw. I have not checked whether the service already handles the single-tooth case. That still needs a look, but no production change goes with this test.

I build a tiny jaw directly instead of loading a fixture. That keeps the scenario down to the one stored value that matters. The test puts the splitter on 15, the stored tooth A, and not on 14, so the lookup has to follow the stored value. After the call, the check is that the jaw has no parts of type BridgeSplitter left.